The install dialog shows each unit's supply and extract systems in plain form, with no customer branding. It should show the systems in the customer's colours, with their arrows, and include the outdoor and exhaust systems too. Its title should also say which action the dialog serves, such as adding units. Opening a saved project should keep reading the same data contract XML the dimensioning programs write, so existing project files still load.

Today the command that loads a project opens the picked file and reads it with a DataContractSerializer built from typeof(AhuProject) and knownTypes. It then calls ShowInstallDialog, which builds an InstallView from the project and the validateSystems flag and titles it with customerData.GetApplicationNameVersion(). The view never receives the customer data, so it cannot use the customer's system colours or arrow images. That is the root of the request.

I am passing customerData into the InstallView constructor, and the view will build its supply, extract, outdoor and exhaust rows from it. I am also adding an InstallViewMode parameter to ShowInstallDialog that defaults to Add. Because it is optional, the existing call with false, customerData and project stays valid. Its value is appended to the title after " - ". The connection module is also moving from inline DataContractSerializer streams to shared XmlSerializeUtils helpers that take known types. I am using DeserializeObject over File.ReadAllText here, so the file format stays data contract XML and one code path handles it. That drops the System.Runtime.Serialization using here and adds BelviLix.Plugins.UI and BelviLix.Plugins.ViewModels.

Still to check: any other caller of ShowInstallDialog or of the InstallView constructor must supply customer data. InstallViewMode must also exist in the referenced namespace. A missing arrow file is left out by the view, so that case should not crash. Tests should pin down two things: a project written by the dimensioning program round-trips through the helper with its known types, and the dialog title ends in " - Add" by default.